The social media feed window is out of step with the rest of the UI. It still logs failed image downloads through the old logging call, and its emote switch uses news-outlet message type names that the message definitions probably no longer have. It should build again and react to each post type as intended, logging the same way as the other screens.

When a download fails, the image callback in SocialMediaFeed logs through CIELog.Error and then passes the data to ImageErrorHandler with the same GetImageCb callback and CacheMode.PERMANENT. The emote switch maps Promotional to TriggerSad, Negative to TriggerAngry and Positive to TriggerHappy. Sibling classes such as NewsFeedItem, RealEstateInfo, PhoneCallMenu and BtnCustomizationItem are moving their error logging to gtLogger.LogError. Enums elsewhere are being renamed (Cost.Type, FameLeague), so the NewsOutletMessage.Type members are probably renamed too. I'll keep the message text and the error-handler call exactly as they are and only swap the logger.

For the switch, I'll keep the three emotes and point them at ProjectFinish (sad), ProjectBad (angry) and ProjectGood (happy). The default branch stays as it is, so other types still trigger no emote. The comment above the switch still mentions promotional posts and needs a look so it matches the new names. Tests should check that each of the three types fires the right trigger, that any other type fires none, and that a null texture logs an error and still hands the same callback to the error handler.